When the combined check-and-repair runs over the environment items, it still calls the repair routine for items that can only be fixed by hand. Those items should be reported as needing a manual fix and left alone. That way the run never tries an automatic repair it cannot perform.

Right now the loop calls tEnvDetector.Check, and whenever the WorkResult is not IsSuccessful it calls tEnvDetector.Repair. The check result is then replaced by the repair result. Nothing in that branch looks at the detector's RepairMode, so an item such as "SQL Server安装" gets sent through Repair just like an item that can really be fixed automatically. I'll gate the branch on tEnvDetector.RepairMode != EnuEnvRepairMode.Manual. A manual item then keeps its failed check result, and its message is still the check's. I am choosing not to teach each manual detector's Repair to be a no-op. The mode already says what each item needs, so one guard at the call site covers every manual item.

The explicit RepairEnvItem path probably still has to answer RepairManua with the "请手动修复" text, and I need to check how it does that. Tests should confirm three things. EnvAction still turns the SQL Server TCP/IP flag on, because that item is not manual. A manual item is never passed to Repair during the loop. RepairEnvItem on the manual item still reports RepairManua.